A dialog's text-processing loop crashes on any string that contains a character outside the Basic Multilingual Plane, such as an emoji. It should treat each such character as a single code point, look it up, and append it correctly, without throwing.

The loop in Dialogs walks `result` one char at a time. It calls `char.ConvertToUtf32(result, i)` at every index. At a surrogate pair, the first pass gets the high half and converts the pair correctly. The next pass lands on the lone low surrogate, and `ConvertToUtf32` throws. The existing comment already says so. The `character` string is also only a single char, so even the first pass would append half a pair.

I'll start `codePoint` as the plain char value. When `char.IsSurrogatePair(result, i)` holds, I convert the pair, take a two-char substring for `character`, and bump `i` past the low half. I prefer this over catching the exception or switching to a rune enumerator because it keeps the index-based loop and the table lookup unchanged. A lone unpaired surrogate now passes through as its own value instead of throwing. A test should feed a string with an emoji between ordinary characters, plus one with a trailing high surrogate, and check the output and that nothing throws.